In the options screen, the check that decides which steering button (tilt or wheel) is highlighted compares the stored "Steering" preference against the raw numbers 0 and 1. It should compare against the named steering modes instead, so the highlight stays tied to the mode meanings and is readable.

Right now OptionsScript reads PlayerPrefs "Steering", with SteeringModeType.Wheel as the default. If the value is 0 it shows the tilt button as on and the wheel button as off. If it is 1 it does the reverse. The default already uses the named constant, but the comparisons use bare literals. So the code assumes that 0 means tilt and 1 means wheel, and nothing ties those numbers to SteeringModeType. If the values in that type ever change, the highlight silently goes wrong. I will compare against SteeringModeType.Tilt and SteeringModeType.Wheel. This keeps the same branch structure, and I assume they probably equal 0 and 1 today, so behavior shouldn't change. I should confirm that before relying on it.

Any other value still matches neither branch and leaves the backgrounds untouched, the same as before. Other places that read or write "Steering" with literals probably need the same treatment and still need a look. Alongside this, a magic number in the car AI's angle conversion is being swapped for Mathf.Rad2Deg in the same spirit. A test should store each mode and check which texture each button shows.